UnityUtils carries its own copies of the child-lookup logic. findChildRecursively walks the descendants depth first by name, and findChild follows a path such as "a/b". This duplicates the hierarchy search that GameObjectUtils already offers. The two can drift apart. The lookups should have one implementation, while callers of UnityUtils, including the go.findChildRecursively extension, keep the same behaviour and null results.

Today findChildRecursively returns null for a null root. Otherwise it loops over root.transform's children, returns the first child whose name matches, and recurses into each child before moving to the next sibling. That makes it depth first, with the root itself excluded. findChild returns null for a null root and otherwise uses transform.Find(path), returning the gameObject or null. GameObjectUtils has FindChildRecursively and FindChild, so the same search lives in two places. I plan to turn the UnityUtils methods into thin forwarders rather than delete them, because existing callers, including the extension-method form, should keep compiling unchanged.

findChildRecursively keeps its null-root guard before it hands off. findChild passes straight through, so GameObjectUtils.FindChild needs a check that it tolerates a null root and an unmatched path by returning null. I also need to confirm that FindChildRecursively searches in the same depth-first order and skips the root, and I should update the header comment to match. Tests should cover a null root, a nested match that sits before a sibling match, the case where only the root has the name (result null), a valid "a/b" path, and a missing path.